The Input page's distribution statistics need to be trustworthy for skewness and kurtosis. They must describe the whole distribution, including its full tail rather than a clipped range. When a moment does not exist, as for Student's t with few degrees of freedom, the page must report nothing rather than a misleading number.

InputPage_Evaluate returns a JSON object whose distData block carries summary statistics for the entered formula. I want to pin down two risks for skewness and kurtosis. Values computed from a truncated range or a sample would understate heavy right tails. A finite number could also come back for moments that are mathematically undefined. The exponential distribution is a clean check because its moments do not depend on the rate: skewness is 2 and kurtosis is 9. That 9 is plain kurtosis, not excess kurtosis, so the test also fixes which convention the page uses.

For the undefined case I am using PsiStudent(3). With 3 degrees of freedom the third moment is not finite and neither is the fourth, so both fields should be JSON null. A very large number or a zero would be wrong. I check the token type directly rather than casting to double, because a cast would hide the difference. No production code changes with this, so the test probably locks in behaviour the evaluator is meant to have already. If it fails, the evaluator's moment computation needs a look.